Loading workflow transitions on mobile can hang forever. When the workflow engine keeps returning errors while the device is online, the loop never ends. Loading should give up after a few tries and report failure to the caller rather than always claiming success.

Right now LoadTransitions loops while _transitionsReturn is null or HasErrors(). It calls Services.WorkflowEngine.GetTransitions with the object's token id each time, and the only way out, other than success, is the offline check at the top of the loop body. If the engine keeps answering with errors while the device is online, the loop spins without end. And since the method always returns true after the loop, the return value tells the caller nothing.

I'll count attempts in the loop condition, capped at 3 calls, and then return !_transitionsReturn.HasErrors(). That way a persistent error gives false and not a hang. One edge case: if _transitionsReturn is already non-null with no errors, the loop is skipped and the method returns true, same as today. Callers now get false on failure, so each caller needs a look to make sure it handles that. A test should use an engine that always errors, check the method returns false after exactly three calls, and check that success on a later attempt still returns true.